The place routine in the engine's axis/gripper code is hard to read and review. Its local variables carry underscore-prefixed, misspelled or misleading names such as _axis_get_fd, _get_drumahssembly, _aget_axis_shaker, _aget_Gripper_1, and Max_get_fd, which holds a current commanded position and not a maximum. These names look like fields and obscure what each value is, which makes the interlocks around shaker position, gripper stroke and homing easy to misread. The locals should get clear, conventional camelCase names that say what they hold. Behaviour, alarm texts and move order must stay exactly the same.

The routine first resolves five AxisSets: get_fd, get_xTbm, get_yg, get_ModuleGrip and get_gm. Any null one refuses the place with the same dictionary alarm. It then fetches the HXGripper for the gm set's name and the Grip_1 axis from _grippersComp. It derives offset_gripper from the gripper's home length or its maximum, plus twice eatVal, and rejects a stroke below 0 or above the Grip_1 axis Max. After that come the drum-axis check when yPos is below 130 and zPos below 200, shaker homing, fd and xTbm homing when their commanded position is positive, Z parking, gripper pre-positioning, the interpolated Y/Z move, the descent at half speed, the release, and the lift back to xPos_eat. A separate path further down resolves an fd AxisSet it calls _axis_shaker.

The trouble is only in naming. Locals with a leading underscore read like class fields in C#. _get_drumahssembly is misspelled. _aget_ prefixes mean nothing. Max_get_fd and Max_get_xTbm hold CmdPosition, and the homing condition tests that value against 0, so "Max" points the reader the wrong way. _get_gripper and _get_gripper_axis differ only by a suffix even though one is an HXGripper and the other an HXAxis. That distinction matters, because the range check mixes the gripper's GetHomeLength/GetMax with the axis Max.

I will rename the locals only, in camelCase that states what each holds: fdAxisSet, xTbmAxisSet, ygAxisSet, moduleGripAxisSet and gmAxisSet for the sets; gmGripper and gripperAxis for the gripper and its Grip_1 axis; drumAssemblyAxis, shakerAxis and grip1Axis for the HXAxis lookups; fdCmdPos and xTbmCmdPos for the commanded positions. The fd set in the later method becomes shakerAxisSet, which matches its current intent, though I still need to check that the label is right, since it resolves AxisType.fd. I am leaving offset_gripper and grip_offset alone to keep the change small. I am also not collapsing the five repeated null checks into a helper. That would be tidier, but it changes structure and I want this to be a rename with no chance of altering control flow.

The edge cases are about keeping semantics intact. Every comparison has to stay exactly as it is: the 0.1 and 0.01 thresholds, the 130 and 200 limits, the > 0 homing gates, and the half-speed descent. Alarm strings must not change, including the ones that interpolate the fd and xTbm set names and the literal "_axes_get_dic" text, which is not a variable. Calls that pass axisTypes.*.ToString() rather than the set's Name stay as they are. Renaming must not merge gripperAxis and grip1Axis. Both query Grip_1, but at different points, and each is read at the moment it is used.

No other file changes. These are method locals, so nothing outside can refer to them. I still need to grep the method body for any leftover use of the old names, such as a log line or a later region, so the build catches nothing unexpected.

Testing should show the behaviour is the same. A place with a null AxisSet returns the dictionary alarm. The offset example in the comment (position 50, home 30, eatVal 2 gives 24) still passes, and position 20 against max 40 still gets the range alarm. The yPos/zPos interlock still refuses when the shaker is not in pick position. The homing alarms still carry the fd and xTbm set names. Compiling clean is the main check here.